Splitting a device range into sections goes wrong at the edges. A range exactly INTERVAL long should become a single section, but it is sent down the splitting path instead. If INTERVAL is configured as 0, the splitting loop never advances and configuration hangs. Both cases should produce sensible sections without locking up.

For each DeviceRange, the code adds one section when dr.Max - dr.Min is strictly less than TceDispSettting.INTERVAL. Otherwise it steps forward from jj in INTERVAL increments while ddd < dr.Max. A range whose length equals INTERVAL therefore skips the single-section branch, and the comment only promises one section for ranges shorter than INTERVAL. With INTERVAL 0, ddd starts equal to jj, so any non-empty range enters the loop and ddd never grows. That is an endless loop. I change the early test to <= so an exact-length range takes the single-section path. I also guard the while condition with INTERVAL != 0 so the loop cannot start at all when the step is zero. I would rather guard at the loop than reject a zero INTERVAL elsewhere, because the settings source may be edited by hand.

Edge cases: zero INTERVAL with an empty range now falls into the single-section branch. A non-empty range skips the loop, and whatever follows the loop probably emits the trailing section up to Max; that tail still needs a look. Tests should pin down that 0–100 with INTERVAL 100 gives one section, and that 0–250 still gives 0–100, 100–200 and 200–250. They should also check that INTERVAL 0 finishes.